The OEM balance tests have no case for WMS weigh modules doing a linearity adjustment. A WMS module has one built-in weight, so only external linearity methods apply. Two paths need to work and stay working. The first is the WMS menu's three-point external service linearity. It should switch the balance to service mode and take the method from setting block 7. The second is the JALRATO linearity screen. It should run the balance's own adjustment ("XP0605") for the method the operator picked. In both paths the operator should be asked for the right weights in turn.

The test class already covers PBK linearity, which switches to service mode and linearizes with the built-in weight. Nothing covers a WMS module. The test Program builds a SicsBalance.Balance with Oem = true but does not mark a WMS model as such. So the simulated instrument can't behave like a weigh module that offers only external methods. I'll set Wms = model == "WMS" in the Program constructor. Other files probably also need changes so the simulator and the activities handle the WMS case. I still need to check those.

I'm writing two tests because there are two entry points. GeneralLinearityAdjustmentActivity is the menu path. It should read setting block 7 to choose the method, where 1 means three points, external. LinearityJalratoAdjustmentActivity is the screen path. Here the operator sets SelectedMethod, and the balance's block 7 stays at 0, meaning five points. For each path I'll drive the activity until LinearityState.ReadyToFinish, call Finish, and await the run.

The module data has to come from DSM. A small WmsProgram helper sets up the device configuration: a 220 g capacity, d = 0.001 g, and grams as the unit. It also adds a model weighing configuration with a linearity block: a 200 g reference weight, 0.002 tolerance and a 220 g MaxCap. A helper is better than repeating this setup inline, because both tests need the same 220 g module. I'm letting the expected weights follow from the capacity rather than from the reference weight. Three points gives two steps of half the capacity, 110 g each. Five points gives four steps of a quarter of the capacity, 55 g each.

The edge cases are mostly about what gets asserted. Steps can include zero or unload steps, so I'll keep only steps with TestWeight.Gram > 0 before comparing the weight sequence. This checks the order as well as the values. In the menu test I'll start SensitivityError at 0.001. I'll then assert it ends at 0, which proves the adjustment was actually applied to the instrument. I'll also assert ServiceMode is true, SelectedMethod is ThreePointExternal, and Result is MeasureOk.

For the JALRATO test, the key point is that the balance's own command runs. The test should assert that "XP0605" appears in the instrument's ReceivedLines, which shows the balance method ran rather than some software-side linearization. It should also assert MeasureOk and the 55 g steps. Together these pin down the WMS behaviour: external methods only, the method taken from block 7 or from the operator's choice, service mode on the menu path, and weights requested one by one.